The test console can only "click" a button, which sends pointer down, up and click all at once. It has no way to press a button and then drag off it, drag back on, or let go somewhere else. Tests that check how a button behaves while held, such as shrinking while pressed and playing its sound only when released over it, have to reach into the button component and call its handlers by hand. The console should let a test hold, leave, re-enter and release a button step by step. It should send the click only when the pointer is still over the button, as Unity does.

Right now the console's click command finds the active button by name. It makes one PointerEventData and fires OnPointerDown, OnPointerUp and OnPointerClick on every matching handler of that GameObject, one after another. There is no button state between commands, so the console cannot express a press that spans several commands, including waits. The menu test for creditBtn gets around this by fetching EventTriggerButton and calling OnPointerDown, OnPointerExit and OnPointerUp with null arguments. That ties the test to one component, skips the console entirely, and never covers entering again after leaving.

I'll split the gesture into commands: press NAME, leave, enter, release. The existing click becomes press followed by release. To support that, the program has to remember which button is held and whether the pointer is over it. Two static fields are enough, since there is only one pointer. Press records the button and sets over to true, then sends pointer down. Leave and enter update over and send exit or enter to the held button. Release clears the held button, sends pointer up, and sends the click only if over is still true. That last rule is the one the new test depends on: release after leave gives no Bubble sound and creditGmb stays inactive, while leave then enter then release clicks.

The alternative is to keep click as one sequence and add a separate drag command. But that would still leave no way to wait between down and up. The scale check at 0.3 seconds needs the press to stay open across a wait command. Making click reuse Press and Release keeps a single code path. Click should only release when Press found a button, so Press returns a bool. Otherwise a mistyped name would also print a complaint about there being no pressed button.

Edge cases: leave, enter or release with nothing held should print a message rather than throw. The usage text in the fallback handler needs the new commands listed. Release clears the held button before sending events, so a handler that triggers another press does not see the old one. I also pass fresh event data rather than null, in case handlers read it. The test should cover press, wait, leave, wait, then release with no sound. It should then cover press, leave, enter, release with the sound, checking scale and the creditGmb state both times.